The CSP password cache only stores and hands out passwords by container. Every store or container that needs a PIN has to write its own logic: try the remembered password, drop it if the provider rejects it, try an empty PIN where that is allowed, and otherwise ask the user. Provider and smart-card stores need one shared way to run an operation under a password. A password the user types should be remembered only once the operation succeeds.

Right now `PasswordCache` keeps a dictionary from `ContainerInfo` to password. It implements both the generic `Aladdin.CAPI.IPasswordCache` and a second, CSP-local `IPasswordCache`. It has add or replace, clear and finalizer cleanup, but nothing that runs an operation. The new provider stores derive from `PasswordProviderStore`, take a cache, and decide through `AuthenticationRequired` which `CryptographicException` codes mean a missing or bad PIN. Something has to combine those pieces. I put a virtual method on the cache because the cache owns the entries it must evict, and the store only classifies errors. The CSP-local interface then adds nothing, so the class implements only the generic one. References to the local interface elsewhere probably still need a look.

The order matters. If an entry exists, or in test mode, I call the function with the cached password or null. On an authentication error I remove the stale entry, and any other exception propagates. Next comes an empty-password attempt, but only when `EmptyPasswordSupported` is set and we are not testing, because test mode has already tried the cached password or null. Any failure there falls through to prompting. Without a callback I throw `UnauthorizedAccessException`. Otherwise I hand the cache, store, info and function to `PwdFunc` through its static fields, and that path stores the password after success. Because those fields are shared static state, concurrent use still needs a look. Tests should pin down these cases: the cached password is used; a rejected cached password is evicted; a non-authentication error is rethrown; a missing callback throws; a password from the callback is cached only after success.